When the configured report folder is new or empty, the start list and barcode label templates are never put there. Printing a start list or barcode labels then has no template to work from. Both templates should be available in the report folder on their own, and a template the user has already edited there must never be overwritten.

At this point in the configuration handling, the code creates the directory in tbConfigReportPath.Text if it does not exist. Nothing fills it, though. Printing the start list and the barcode labels (through FormPrintBarcode with ReportPath) reads startliste.rpc and barcodes.rpc from that folder, so a fresh folder breaks printing. Right next to this the code already copies files from under startUpPath only when they are missing, so I follow the same pattern. If either file is absent, I copy it from startUpPath\report with overwrite set to false. A user who has customised a template keeps their version.

Each file gets its own existence check, so a folder that has only one of the two gets the other. A copy failure, such as the source template not shipping with the program, lands in the existing catch through ex. The build probably needs to ship a report subfolder next to the executable, which I still need to check. Tests can place their own startliste.rpc or barcodes.rpc in the folder and must find that file still there afterwards. A missing file has to be filled in from the shipped template.